The Dante terminal registration no longer compiles. The IONet library now exposes CoreComponentsImporter under a different namespace, so the fully qualified reference to it fails. The registration needs to resolve again so Dante terminals are still registered as dynamic ports before streamers are linked to them.

Right now, after asserting the driver is non-null, the code builds a Dante terminal with DanteConnectionFactory.BuildDanteTerminal. It then registers that terminal with DanteCommunicationsProtocol.Instance on ConnectionsManager.DynamicPortsRegistry, reached through PRIRORA.IONet.CoreComponentsImporter. Across the project, IONet types have been regrouped, and other files now import PRIRORA.IONet.CoreComponents. That tells me the importer now lives at PRIRORA.IONet.CoreComponents.CoreComponentsImporter, so the old path no longer resolves.

I could add a using directive and shorten the reference. Since this call is already fully qualified, though, the smallest edit is to insert the missing namespace segment, and nothing else in the file needs touching. I still need to check that ConnectionsManager and DynamicPortsRegistry keep the same member names under the new location.

The order matters: the terminal must be registered before the loop over signalStreamerImporter.SignalStreamers links streamers to it, and that order stays as it is. A test should confirm that after this method runs, the terminal is present in DynamicPortsRegistry under the Dante protocol, and that streamers linked to it succeed.